The coroutine `renable` is misnamed. It does not re-enable anything. It waits and then hides a popup such as "congo" or "failvideo". The name misleads anyone reading the ad-callback code. It should be renamed to describe what it does, and every caller in the ad scripts should be updated.

In this file, `renable(GameObject obj)` waits one second after a popup is shown, and its own summary says it "Hides the popup again one second after it is shown". Callers scale "congo" or "failvideo" to (1,1) and then start it. The name suggests the opposite of hiding, and the same misnomer appears in several other scripts. In GuiController and VideoAd_Script it scales the object to zero. In FreeStyle_Script and WatchVedioOpenGirl it calls `FailPopUp.SetActive(false)`. I am renaming it to `hideLater` everywhere rather than merging the variants into one shared helper. Their signatures differ (some take a GameObject, some a delay, some both), so merging them would change behaviour. A rename does not.

The coroutines are private per class and started by direct method reference, not by string name. That means a missed caller fails to compile instead of failing silently at runtime. This file has two call sites plus the definition. The other scripts need the same update at each of their `StartCoroutine` calls. There is nothing to test beyond a clean build and the popups still disappearing after their delay.